In pilot selection, the change-ship input doesn't behave as players expect. Pressing it shows the next ship, but letting go jumps back to the previous one. So a ship can only be kept while the button is held. Pressing the action's positive direction should step forward and stay there after release. Pressing its negative direction should step back.

Right now SetupPlayerShipSelection wires action 10 so that ButtonJustPressed calls OnPlayerNextShip and ButtonJustReleased calls OnPlayerPreviousShip. Every press therefore undoes itself on release, and you can never get past the second ship. The existing tests work around this by holding ChangeShip while submitting. The real intent is a bidirectional axis: positive moves forward, negative moves back. So the previous-ship delegate should listen for NegativeButtonJustPressed instead of the release event. The remove branch has to use exactly the same event type, or the delegate won't unregister and stays bound when selection is deactivated. I'll fix the doc comment above too, since it describes the press/release pairing.

In the tests, the Hold/unhold pairs become plain Presses. A test should pin down that two positive presses go Comet, Arrow, Viper and stay after release. It should also show that a -1 axis value steps back to Arrow, and that submitting afterwards records the chosen ship's index rather than the first one.